The menu tests fake the game scene with a single bare object that holds both the GameModel and the LoadNextScene component. The tests should instead load the real game scene and press a separately named continue button, so that the test follows what a player actually does.

Right now the test registers SCENE_GAME as a lambda that creates one GameObject named "GameModel" with GameModel and LoadNextScene attached. The mission test then reaches the scene loader through model.GetComponent<LoadNextScene>(). The real game scene does not have the continue logic sitting on the model, so the test hides any problem with how the scene is actually built. GameScene.Build() probably sets up the real GameModel along with its dependencies. The continue button should be its own object, the way the end screen has it.

I'll change the registration to a block that calls GameScene.Build() and then creates a "BotonContinuar" object that holds LoadNextScene. The return-to-missions step then uses Find("BotonContinuar") instead of the model. The assertions stay the same: after Load(false) and two frames, the loaded level must be MisionesScene.NAME and the first mission toggle must be on. Those checks now cover the real scene. I still need to confirm that GameScene.Build() leaves a GameModel that the earlier lookup of model still finds.